The sponsor streaming step downloads and saves the sponsor's cloud, icon, info logo, in-game, splash and splash WV pictures. It never fetches the sponsor's second info picture (infoimage.png), so no SponsorInfoImage.png is ever saved. The main menu expects that file for its second sponsor picture. Streaming should also download and store that image so the menu can show the full sponsor set.

In its setup, Script_Stream_Image builds one URL per sponsor asset from sponsorname. The coroutine then calls streamImage once per asset, passing a URL, the file name to save to, and a texture. The info area has two slots. urlTextureBanner1 and adTextureBanner1 cover infologo.png. Nothing requests infoimage.png, so the second info picture is never stored locally, and the menu's Sponsor2 probably falls back to whatever default it has.

I'll set urlTextureBanner2 next to the other URLs. It uses the same sponsor path with infoimage.png. I'll also add a streamImage call right after the info logo call that saves to "/SponsorInfoImage.png" with adTextureBanner2. Keeping it in the existing sequential chain preserves ordering and reuses the current save logic. I still need to check that urlTextureBanner2 and adTextureBanner2 are declared, and add them if they are missing. The online test's list of expected saved images should include SponsorInfoImage. A menu test should stream from a live server, then check the sizes of the menu's sponsor textures, including Sponsor2. That confirms the second info picture really reaches the menu.